The key listing in the console tool builds its express-key and slider menus by copying a property tree into a freshly made menu node by hand, bypassing the library's own menu creation. Menus should come from the library, the same way the tests and library callers get them, so the dump reflects what the library actually produces.

Today BuildMenu(nMgrID) constructs a CPropNode via Module1, builds it for manager 1 or 2, then news up a CMenuItemNode and calls CopyPropNode on it directly. PrilaFenEx.CreateMenuItemNode exists for exactly this, but until now it only walked the children and never copied the node, which is probably why callers worked around it. With that method now calling CopyPropNode itself, the hand-rolled copy in the console tool is a duplicate path that could drift from the library's behaviour.

So I pass the PrilaFenEx instance into BuildMenu and have it return lib.CreateMenuItemNode(root). ShowKeys already receives lib, so both call sites just forward it. The root allocation and the CPropNode_Build call stay as they are. The KeysTests Menu helper gets the same treatment and becomes an instance method so it can reach lib. CreateMenuItemNode checks for a null node first, but root here comes straight from the allocation, so that case probably doesn't come up. A test should confirm the menu it returns carries the copied properties, not just a default node.